Several identifiers across the UI and ball code carry typos: the ball skin item locals in BallUI, the "precess" getter on the dead-screen level, and Ball's original Y offset field. The misspellings make the code harder to read and to search. They should be renamed to their intended spellings with no change in behaviour.

In BallUI, the local that holds each spawned BallSkinItem is spelled tmpBallSkinTtem. It appears in the spawn loop, where the item is initialised, added to ballSkinItemsDic, and checked via IsGet to count owned balls. It appears again as the foreach variable in DespawnItems. Both are purely local names, so I can rename them to tmpBallSkinItem in place. The spawn, count, hide and despawn logic stays exactly as it is. Nothing outside these methods can refer to them.

The same sweep covers two wider renames. DeadUILevel's public GetPrecess becomes GetProcessPercent, which matches its doc comment about returning a whole percent. Its caller in DeadUI must switch to the new name. Other callers probably don't exist, but I still need to search the project before dropping the old name. Ball's private oriyYoffset becomes oriYoffset, which is referenced only inside Ball. No test is needed beyond the project compiling and the dead screen still showing the clamped percentage.